A plane lands whenever its drawn path ends inside its strip, whichever end the path comes in from. A path that enters past the far (End) light and ends on the strip should not make the plane land. The plane should fly through and carry on, and only a path into the approach (Start) end should land it. This matters because landing the wrong way round makes no sense for players. The tests also need to cover a continue in the tutorial: the crashed planes should come back at their spawn points off screen, fly in, and the level should still be finishable.

Right now each strip's Snapper is built with a maxSnapAngle of 180, so a finger coming from any direction snaps onto the strip. The existing path test relies on this. It calls Player.Land, which draws a straight line from the plane to the strip centre, and that line may well run in through the End. Landing-distance behaviour is already covered: the plane starts landing once the rest of the path is shorter than its landing distance of 1, and the score arrives when the path ends. What is missing is any notion of direction.

The snap check already compares the entry direction against the snapper's up with an angle limit, so I don't need new logic. I can rotate the Snapper object by 180 so its up points out of the approach end, at Start, and lower maxSnapAngle to 90. A finger arriving from the End side then falls outside the cone and does not snap. Changing the angle alone would leave the cone facing the wrong end, and writing a separate direction check in LandingStrip would duplicate what the Snapper already does. I'll add a comment in the scene setup explaining the rotation, because it isn't obvious.

That change breaks Player.Land whenever the plane sits on the far side of the strip. Land has to read the Start and End children. If the touch point lies on the End side, meaning the dot product of the touch minus the strip centre with start minus end is negative, it first moves to a point 0.8 beyond Start along the strip axis and only then to the centre. The plane then always comes in through the approach end. Planes already on the Start side keep the straight line.

The gameplay test should show that an approach from the far end does not snap. I'll draw round the plane's side, parallel to the strip (offset toward the screen centre using the sign of the strip's x), to a point 0.8 past End, and then in to the centre. I'll assert that the path exists and that the plane passes within 0.2 of the centre before the path runs out. After waiting 1.5 so the plane leaves the strip's zone, it should not be landing and the score should still be 0. After that, Player.Land should work as before, with DistanceToEnd in the 0.01 to 1 range when landing begins, and the score should reach 1.

Plane names are computed as an index among the non-landing aircraft, so another spawn would shift them. I'll set spawnInterval to 100 to keep a single plane in the air, and use a small local function so the name is computed again each time it is needed.

The tutorial continue needs its own test. Boot, press Play, land the first plane, and wait for the two second-wave planes to be on screen. Then draw each plane's path past the other so they cross and crash. Click Continue, wait for gameplay and two aircraft, give it two frames, and check that none of them is on screen. That is the point of the test: the planes return from the pool at their spawn points, not where they crashed. They should fly on screen within 5, land with Player.Land, and LevelFinishedView should appear. I'm also raising the tutorial fixture's segment count from 30 to 400. I'm not certain this test depends on it, and it still needs a look against how Tutorial uses segments.